Diagnostic lines from this helper go through the engine's custom output channel with a hand-built time prefix. Position reports also spell out each coordinate by hand. Messages should land in the standard Unity log as plain text, and positions should use the engine's usual vector format, so the output reads like ordinary Unity logging.

Today `Print` wraps every line in a bracketed `Time.time` stamp formatted with `Inv` and hands it to `Engine.Output`. The rig report in the `ShootTest` loop builds the position string by formatting x, y and z separately to three decimals. I want `Print` to call `Debug.Log(line)` directly. That puts the messages in the Unity console and player log, which already record when a message appears, so the manual stamp adds nothing. For positions, I append `rig.transform.position` and let Vector3's own string form do the work. That is shorter and matches how vectors normally show up in Unity logs. The cost is that the precision becomes whatever Vector3 uses by default, probably fewer than three decimals.

The list returned from this method still holds un-prefixed lines, because the prefix was only ever added inside `Print`. After this, `Inv` and `Engine.Output` may have no callers left in this file, so I still need to check them. A test should pin down that `Print` writes exactly the given line, and that a rig entry reads as the object name, then ": position ", then the vector's default string.